The MySQL backend cannot be used through the mappers: choosing MySQL, or Oracle, is rejected as an unsupported RDBMS. When it is used, several operations go wrong. Reading a primary key returns every column of the table rather than just the key columns. Decimal columns are not recognised with their precision and scale. Dropping a foreign key or primary key fails or hits the wrong object. IN predicates accept only a single value. MySQL should work end to end and pass the shared mapper tests, run against a server given by DYNORM_MYSQL.

Routing MySQL and Oracle through the mappers' ChooseDAL is the easy part. What matters is whether the MySQL DAL survives the shared MapperJobs suite once a MySQL subclass runs it. Reading the DAL against that suite, four places look wrong.

The query for a constraint's columns joins KEY_COLUMN_USAGE to INFORMATION_SCHEMA.COLUMNS on catalog, schema and table only. So each key column pairs with every column of the table, and the reader sees one row per table column. A one-column key on a five-column table reports five columns, four of them carrying some other column's type and nullability. Adding COLUMN_NAME to the join condition fixes it and leaves the rest of the query as it is.

Column reading checks for the type name "numeric", but MySQL reports DATA_TYPE as "decimal", so that branch probably never runs. Even if it did, it unboxes NUMERIC_PRECISION as byte and NUMERIC_SCALE as int, and a boxed value can only be unboxed to its exact type. I expect the catalog to hand back unsigned 64-bit values here, as it does for CHARACTER_MAXIMUM_LENGTH, which the varchar branch unboxes as UInt64. I could copy that cast, but Convert.ToInt32 takes any integral box the provider returns, so I won't be tied to one connector version's choice. The DBNull fallbacks to the defaults stay. I also need to check that DBTypeName2CLRType maps "decimal" for MySQL, because the name now going into it has changed.

Dropping a constraint runs ALTER TABLE t DROP name. In MySQL a bare name after DROP means a column, so this either fails or removes a column that happens to share the name. DropPrimaryKeyConstraint uses the same path. I could look up the constraint type in the catalog first, but the relation descriptor already carries RelationType. So a primary key becomes DROP PRIMARY KEY with no name, since MySQL always calls it PRIMARY, and anything else becomes DROP FOREIGN KEY with the quoted name. If another relation type ever reaches this method, it would be sent as a foreign key. I should check what callers actually pass.

For predicates, the In case writes " IN " followed by a single scalar literal, which gives invalid SQL without parentheses. A collection value matches none of the type checks, so nothing follows the operator. I could write the list directly inside the switch, but that would repeat the long per-type formatting. I'd rather move the formatting of one value (integers as plain ToString, other numbers with en-GB culture, quoted and escaped strings, dates, bools as 1/0, Guids through unhex, null as NULL) into a private static helper. The normal operators call it once, and IN calls it for each item from Comparison.Items, joined with commas inside parentheses. I still need to confirm that Items treats a string as one value and not as a sequence of characters. I also need to see what it yields for an empty collection, since "()" is not valid MySQL. A null item becomes NULL inside the list, which is harmless but never matches.

The tests should pin these down through the new MySQL subclass of MapperJobs, which reads its connection string from DYNORM_MYSQL and falls back to a local default. A composite primary key should read back with exactly its own columns and their correct types. A decimal column with explicit precision and scale should round-trip both values. Dropping a foreign key and then the primary key should leave every column in place. IN should select the right rows with a list of ints, a list of strings, and a single bare value.